Resuming an interrupted FTP transfer is broken in two ways. The elapsed-time check can wrongly conclude a stale partial file is recent. On upload, the remote offset is picked up, but the local file is still read from its beginning. Resumed transfers must produce correct, complete files.

Both the upload and download paths decide whether to resume by comparing timelen, the minutes since the partial file was last modified, against decTimele, the expected transfer time in minutes derived from the file length and nettransrate. timelen comes from ts.Minutes, which is only the minutes component of the TimeSpan, 0 to 59, so a partial left for hours or days can still look fresh and trigger a resume. I'll switch to (int)ts.TotalMinutes so the full elapsed time counts. The truncating cast is fine for a comparison against a rounded whole-minute estimate.

On upload, when the condition holds, len is set to remotelen, but fin is never moved. The rest of the method probably reads fin from its current position, which is still zero, so the start of the file would be appended after the remote partial. I'll seek fin to len from SeekOrigin.Begin right after setting len. A test should cover two things. First, a partial more than an hour old must not resume. Second, a resumed upload must end up identical to the source file.